The master check mapping method that builds the finished result fills its brake, lamp and custom check collections through a single-use local variable in each loop. Each mapped item is stored in a temporary and then immediately added to the list. This adds noise to an already long mapping routine. The same pattern appears across other application services. We want these temporaries inlined so the code reads more directly. The behaviour must stay exactly as it is: which problems are attached to which check, and the order in which items are added.

In the method that returns masterCheckTerminato, there are three foreach loops: over masterCheck.ControlloFreni.ControlliFreni, over masterCheck.ControlloLampade.Lampade, and over the Custom-type entries of masterCheck.Controlli. Each loop calls the matching mapper (MapControlloFreniMasterCheck, MapControlloLampadeMasterCheck, MapControlloGenericoMasterCheck) with the pre-filtered problem set. It stores the result in a local such as controlliFreni, which is then used once, in the Add call. The local names are also misleadingly plural for a single mapped item. That is another reason to drop them rather than rename them.

I will pass the mapper call directly into Add. The evaluation order does not change: the mapper still runs once per iteration, before Add, with the same arguments. The filtered problem sets stay as they are. They are computed outside the loops for brakes and lamps, and inside the loop for custom checks. I am deliberately keeping problemiMasterCheckGenerici as a named local, because its filter carries the comment about GetValueOrDefault. That comment explains that a problem with no check id becomes the default value and only matches a check with that same id. Inlining the filter would bury that explanation. The same single-use-temporary cleanup is being done in the export, image, command and validator services.

This is behaviour-neutral, so no new test is needed. Existing tests that check masterCheckTerminato should still pass. Those tests should cover the count and order of ControlliFreni, ControlliLampade and ControlliGenerici, and which problems are attached to each item.